In the balloon activity entry, the private field that holds the on-screen bomb count label is named `_bombCount`. It reads like an integer count, yet it is a `Text` component, and the code next to it keeps reading `this._userModel.bombCount` for the real number. Lines that set `this._bombCount.text` from `this._userModel.bombCount` are easy to misread. This matters for anyone changing how the count is shown. The field should be renamed so it clearly names the UI label. Behaviour must not change: the same label is found, updated and null-checked as before.

Right now `BalloonActivityEntry` has a `Text` field `_bombCount`. It is assigned when `icon2` is instantiated, by finding "Icon/Text" under `icon2`. It is then written in three places, each guarded by a null check. In the branch where a bomb was added, it shows `this._userModel.bombCount - bombAdd` just before `PlayBombSpine(bombAdd)` runs. In the plain branch it shows the raw `bombCount`. A later refresh path writes the raw count again. Having `_bombCount` (a label) and `_userModel.bombCount` (an int) in the same expression is the confusion I want gone.

I'm renaming the field to `_bombCountText`. That fits the sibling `_bombSpineTxt` and `_pbrText`, and it says it is the label for the count. I could rename the model field instead, but other code probably reads it, so changing it would spread beyond this class. The private field is the narrower fix. Every use has to be updated in the same pass: the declaration, the assignment after `Find`, and the three guarded writes. Since the field is private, nothing outside this class should refer to it, but I'll still search the project for the old name to be sure, including any reflection or serialized references. I'll leave the `Find` paths, the `- bombAdd` subtraction and the null guards exactly as they are.

Alongside this I'm doing similar readability renames in the beach activity code. There, `amount` becomes `secondsToWait`, `__count` becomes `levelIndex` and `pvdi` becomes `delayInfo`, all with no logic change. No new test is really needed. The checks are that it compiles, and that with a bomb added the label still shows the count minus `bombAdd`, then the full count on the next refresh.